The client access API does not work under Mono. Creating the binding fails because the code assumes a reliable-session object that Mono's binding does not provide. Disconnecting also leaves the client channel open, since Mono does not close it after the terminating operation. Clients should connect and disconnect cleanly on Mono and behave exactly as before on .NET.

When the code builds the binding, it sets the inactivity timeout, Enabled and Ordered on binding.ReliableSession, with Ordered following ReliableSessionEnabled. On Mono that property is null, so the first assignment throws and no client can be built. I considered shimming a reliable session in or choosing a different binding on Mono. I prefer wrapping the three assignments in a null check. On .NET the settings are applied as before, and on Mono they are skipped, which is honest because there is nothing to configure. The comment about ordering tracking the enabled flag stays inside the guarded block.

In Disconnect, the call to Proxy.Disconnect() only happens when the proxy's ICommunicationObject state is Opened. On .NET the terminating operation closes the channel. On Mono it stays open. The server has already ended the session by then, so a graceful Close would try a handshake that cannot succeed. I therefore call Abort right after Disconnect, inside the same Opened check. On .NET the channel is probably already closed or closing at that point, and Abort should be harmless there, but that is worth confirming. Other Mono-specific paths probably need a look as well. Tests should check two things. First, building the binding when ReliableSession is null does not throw. Second, after Disconnect the proxy is no longer Opened, and a second Disconnect does not call the server again.